The printer wrapper methods in the C# demo, such as OpenDevice, CloseDevice, IsConnected, InitPrinter, PrintStr, FeedPaper and GetStatus, each hold the native result in a throwaway local and then return it. The code is noisy, and one caller even has a stray double semicolon. I want these thin wrappers to read as the one-line pass-throughs they are, with no change in behaviour.

Each static wrapper in YkPosDll calls its native Yk* function, stores the int in iRet, and returns it. OpenDevice always passes 13 and 0, and GetStatus always passes 0. The local adds nothing: nothing inspects it, logs it or changes it before the return. The calling class does the same thing with a variable named ok in InitPrinter, and its IsConnected has a redundant ";;". I'll make every one of these return the native call directly and tidy both files together so they look alike.

I'm keeping this to cleanup on purpose. The hard-coded port 13, baud 0 and status byte 0 are worth flagging, and the existing comments already do. Turning them into parameters would change the public signatures and every caller, so that belongs in a separate change. The return values must stay exactly the same, including the odd indentation in FeedPaper, which I'll leave alone. No behaviour changes, so a test only needs to confirm that each wrapper still returns whatever its native function returns. A build check that the project still compiles is probably enough.